The version check in AlarmButton is hard to read. A variable named supportsAlarms actually holds "server needs update", and that value is copied through needsUpdate and needsUpdateFinal before being used. I want the logic stated plainly under one accurately named flag, with no change in behaviour.

Today AlarmButton awaits VersionManager.IsVersion25, falls back to IsVersion23 when that is false, and stores the result in supportsAlarms. It then copies that into needsUpdate, checks IsVersion21 if still false, and copies again into needsUpdateFinal before showing AppResources.ServerUpdateRequired for 2000. The name supportsAlarms suggests the opposite of what a true result triggers, which is the "server update required" message. The two copies add nothing. So the method needs an update if any of the three version checks returns true, and each later check runs only while the flag is still false.

I will use needsUpdate from the first await onward and drop supportsAlarms and needsUpdateFinal. The call order and short-circuiting stay exactly as they are. The body after the message, which is not part of this work, keeps reading the same flag. A test should confirm that the message appears when any one of IsVersion25, IsVersion23 or IsVersion21 is true, that it does not appear when all three are false, and that later checks are skipped once one returns true.